This controller in the v1 service-factor API no longer compiles against the project. It imports the old Entity Framework namespace and several namespaces and packages the project no longer provides. That blocks the build and the new integration tests for the services flow. Separately, when a factor's items are replaced, the saved record of the deleted items should point at the factor those items actually belonged to.

The file imports System.Data.Entity, but the rest of the controller and its sibling partials query through EF Core. Async LINQ calls there need Microsoft.EntityFrameworkCore, so I swap that import. Several other usings point at namespaces the project probably no longer has: the PaymentConfirmation, common and HRManagement model folders, Assos, RestSharp, Jdenticon, iTextSharp, dajban, the static import of WebFramework.Api.GeneralController, and an AutoMapper annotations namespace. The other partials of ServiceFactorController are getting the same cleanup. Before dropping these I still need to check that nothing left in this file uses a type from them. Otherwise the unresolved-namespace errors will only turn into unresolved-type errors.

In the item-replacement path, the ServiceFactorItems snapshot is built from oldFactor and takes its Items from there. Its FactorId, however, comes from the separate factorId variable. I take the id from oldFactor.FactorId instead, so the snapshot's factor and items always come from the same record and can't disagree if factorId ever holds something else. I'm not rewriting the surrounding lookup. A test should add items to a factor, replace them, and assert that the stored deleted-items row carries the same FactorId as the factor and the previous Items string.